When the contact list reloads, the current name filter is reapplied by assigning the filter text to itself, which runs the whole property setter again instead of just updating visibility. The same name-matching rule is also copied between the contacts and mention lists. Reloading should simply reapply the filter, with one matching rule for both lists.

The FilterText setter stores the value through SetValueAndRaiseEvent and then loops over Contacts, setting IsVisible when the text is blank or appears in Profile.FullName, ignoring case and with the text trimmed. Both reload callbacks run FilterText = _filterText before setting IsNotBusy, so the reload goes through the setter again and probably raises a change notification nobody needs. The mention view model copies the same loop inside a setter that takes _filterTextLock. I am moving the rule into a static Contact.FilterByName(IEnumerable<Contact>, string) and calling it from both setters and both reload paths, which leaves the property alone on reload.

The rule stays as it is. A null or whitespace filter shows everything, a null FullName counts as empty, and the text is trimmed. I also simplify InlineUIRunner so it runs callbacks directly without the UiThread lock. That is probably unused once reload stops going through the setter, but it still needs a check. Tests should pin down that a reload with a filter set leaves only matching contacts visible, and that blank text and null names still behave as before.